The locale string files do not load reliably. A strings file saved with Windows line endings, with blank lines, or with values that contain "=" should give clean key/value pairs, and it should do so in both the VelbeVio and K2 locale loaders. Separately, two positions with the same coordinates should count as equal and share a hash code, whatever their id. Colour comparison should look at every channel within its tolerance. These mistakes break translations and lookups that depend on positions.

Position.Equals and GetHashCode are both keyed on id today, so two positions built from the same x and y are probably not equal unless their ids also match, and differing coordinates can still compare equal. The class already holds the coordinates in v3, so I key both methods on v3. That keeps equality and hashing consistent, which dictionaries and sets need. Adding id to the comparison would defeat the purpose, because callers care about where a thing is.

The strings loaders in VelbeVio.EvviRelLocale and K2Locale read Resources/Strings/<locale>.txt under Application.dataPath. I suspect three faults. They probably split on '\n' only, which leaves a stray '\r' on each value. A blank line probably yields a bogus or failing entry. Splitting on every '=' cuts off values such as "x=y". Each line should be split only at the first '=', with both kinds of line end trimmed and empty lines skipped. The two loaders likely share this logic, so both need the same fix. I also want to check how Utils._colorEquals applies its tolerance, so that every channel is compared.

One test writes a temporary strings file with CRLF endings, a blank line and "B=x=y" into a throwaway data path. It sets the "teste" locale on both loaders and expects exactly {A: um, B: x=y}. Afterwards it deletes the folder and restores the data path and the "portuguese" locale. A second test covers equality and hash for matching coordinates and inequality when x differs. It also checks that a 0.02 gap in one channel passes at a 0.05 tolerance and a full red difference fails.